The updater code is full of misspelled and unclear names. Two image-loading methods differ by one letter: one sets DPI and the other loads the default brand images. Other names include a history loader, a download cancel method, a self-upgrade starter, a description property, a hidden-items counter and a download queue list. Methods called "cypher" actually return a validation pattern. The names should be spelled correctly and say what the code does, so readers stop mixing these up. Behaviour must not change.

Right now MultiBrand sends every brand other than the three it checks to ImgLoading. That method loads the default brand image set. A separate ImgLoding sets DPI and the per-DPI paths. I can't fix the ImgLoding spelling until the brand loader is out of the way, or the two names collide. So I rename the brand fallback to AlririoImg, which matches the brand-named siblings like FounderImg, and then ImgLoding becomes ImgLoading. The call order still needs to stay as it is: DPI setup runs first because PBImg and the image paths depend on it. I also rename HistoryLoding to HistoryLoading at its definition and in both callers, ToHistoryTab and the startup sequence. The hickcounter field becomes hidden_checked_counter everywhere it is reset, counted and copied into hidden_select_counter.

In the same pass I fix CancelDowload, StartSelUpgrade, the Get*Cypher helpers (they read the Pattern node, so they become Pattern), and the vague myAL list. The list model's Desctiption property probably needs renaming where it is declared. The XML attribute spelled "desctiption" has to stay as it is, because existing files and GetPackageStatus read that exact spelling. Only C# identifiers change. Every call site must move with the rename or the build breaks. Beyond a clean build, a test should check that the non-matching brands still load the same images and that the description text still fills the fix-pack rows.